On a machine whose culture writes a decimal comma, such as German, comparing a number with quoted text in an expression goes wrong. For example, `x == '1.5'` is false when x is 1.5, because the number turns into "1,5". Rules written by other mods should give the same answer on every machine.

The equality code in the expression evaluator falls back to text when neither side is a bool. It calls `a.ToString()` and `b.ToString()` and compares them with OrdinalIgnoreCase. For a double, `ToString()` uses the current culture, so under de-DE the number 1.5 becomes "1,5" and never equals the quoted "1.5". The fix I want is to build both sides of that fallback with the evaluator's own invariant-culture `Format` helper, not `ToString`. Wrapping each call in a culture override is the other route, but it would repeat at every call site and is easy to forget. I still need to check whether other paths, such as parsing or templates, also lean on the current culture.

In the test, I add the case `x == '1.5'` to the shared theory. I also run the whole theory with CurrentCulture set to de-DE and put the old culture back in a finally block, so a failing assert does not leak the culture into other tests. That pins the new case and also checks that every existing case, including the numeric ones, holds under a decimal-comma culture.